Several protocol areas, among them attribute and channel, each refer to their own namespace-local EntityId (and, in channel, Identity) type. The same identifier is therefore a different C# type depending on which message it comes from. An entity id read from one message cannot be passed to another message's setter without copying it. Code that uses several areas at once has to qualify every reference. The attribute messages should use a single EntityId shared across the protocol, so values move freely between messages. Its required id must still make an outer message uninitialized when it is missing.

In the attribute file, the entity id field is typed as pritelor.protocol.attribute.EntityId. That covers the private entityidValue_ backing field and the EntityidValue getter, which substitutes DefaultInstance when the field is null. It also covers the parse path, which builds a sub-builder, merges any already-read value and finishes with BuildPartial. On the builder, the type appears in the EntityidValue property, both SetEntityidValue overloads and MergeEntityidValue. Channel does the same with its own EntityId and Identity. So the one wire message ends up bound to a different CLR type in each namespace, and that is the whole problem.

The fix is to point all of these references at a single pritelor.protocol.EntityId. That type holds one required ulong id, and its IsInitialized is false without it. I could keep the per-namespace types and add conversion helpers, or use aliases, but either would leave distinct types behind and push copying onto every caller. Retargeting the fully qualified names is purely a type change. The wire tag, the has-flag handling and the merge logic stay identical. In MergeEntityidValue, merging still happens only when a value is present and is not the default instance. Otherwise the given value is stored by reference. The comparison against DefaultInstance must now use the shared type's instance. If it were left on the old type, the comparison would not compile, because the two EntityId classes are unrelated.

Other code has to follow. The channel messages change the same way for ChannelId, LocalAgent and AgentIdentity, moving to pritelor.protocol.Identity. The shared EntityId message must exist in the pritelor.protocol namespace. Any remaining namespace-local EntityId definitions probably need removing or at least checking, because with several using directives in scope an unqualified EntityId would become ambiguous. Other areas such as account, challenge, channel_invitation and friends likely nest entity ids as well and probably need the same retargeting. I'll grep for leftover qualified references.

Tests should round-trip messages from several areas using EntityIds of the one shared type, and check that the id survives. They should also pin the required-field behaviour. Setting a partial EntityId with no id must make the outer builder report IsInitialized false and Build throw UninitializedMessageException. Parsing such bytes must throw InvalidProtocolBufferException. For repeated nested messages, the test should count the elements after the round trip.